The text box where the user picks the output folder for a conversion is named as if it held mail or a mailbox. In reality every export routine reads it as the destination directory. It is used to build per-user output folders, in the final "exported to" message and the "Export Location" log line, as the last directory used, and as the folder opened in Explorer afterwards. The misleading name makes these export paths hard to read and easy to confuse with the source input. The control should be named for what it holds, and user-visible behaviour should not change.

Right now each export routine in this file reads mailTextBox.Text wherever it needs the output location. When a per-user subfolder is wanted, the routine joins that text with a backslash and the user's folder name, then checks whether the result is longer than five characters. Otherwise it uses the text as-is. After the run it trims the same text and appends it to strFinalMessageForMboxImport after "Mailbox exported to". It writes "Export Location: " plus the text through AppendLogLine, stores it in m_strLastDirectoryUsedForDataExport, and passes it through removeFileName to Process.Start so the folder opens. Every one of these uses treats the value as a destination directory. Nothing here reads it as a mailbox or a mail source.

The cause is only naming. The control was probably named early on and kept after its role settled as the output path. Sibling converters in the same PSTConverterWizard form have the same problem in their own export blocks: strDestPath, strSourceDirectoryMod, strgirdir, the "FoldersCreatedin" message, and the Process.Start call. Because they all share one control on the partial form class, the rename has to happen everywhere at once or the build breaks.

I am choosing a straight rename to destinationTextBox over the other options. One option is to add a helper property that returns the trimmed destination path. That would be neater, but it would also mix a behaviour change into a cosmetic one. Today some sites use Text and others use Text.Trim(), and I don't want to quietly make folder creation trim where it didn't before. Another option is to leave the name and add comments, but that does nothing for the many call sites that read poorly. A rename keeps every expression the same except for the identifier.

Each routine here appears twice, in two near-identical blocks, and both copies need the same edits. The ones easy to miss are the pair of else branches that assign the raw text, and the Process.Start calls inside try/catch. If I miss one, the compiler should complain unless some other member is still named mailTextBox, so I need to check for a leftover field. Beyond this file, the designer file probably declares the field, its Name property, its location and tab order, and any event handlers such as a browse button that fills it. Those all need to follow the new name. Resource files keyed by control name may need a look too.

There is no logic to test, but a check should pin down that output is unchanged. A build with no remaining references to the old name is the first step. After that, one export run per converter, with and without the per-user subfolder, should produce the same folder layout and the same "Mailbox exported to" and "Export Location:" text as before. It should also still open the destination folder when it finishes.